In the test-item check handler, a local called `flag` holds an item's `ExecuFlag` value from just before it gets overwritten. That vague name makes it hard to see why `SubItemCheckInit` runs only on a real state change. Please rename it to say what it holds, without changing behaviour, in line with similar renames elsewhere in the GUI code.

The handler calls `DispTestOptions`, then branches on whether the selected entry in `chkTestItem` is checked. In both branches it reads `ListTestCondLocal[portNo][selectedItemNo].ExecuFlag` into a local before writing the new value. It then calls `SubItemCheckInit` only if the old value differs: when the item goes from not executed to checked, or from executed to unchecked. The local is named `flag`, which hides that it is the previous execution state. I want a name like `wasExecuted`. Other generic `flag` parameters in the codebase are getting specific names too, such as `bRead`, `SPC` and `mode`.

This is a pure rename. The declaration, both assignments and both comparisons change, and the existing `== false` and `== true` comparisons stay as they are so the logic is untouched. Nothing outside this method uses the local, so no other code needs to change. A test, if wanted, should confirm that `SubItemCheckInit` still fires only on actual transitions.